The entity types that these POCO classes wrap (StatusConfiguration, StatusServer and their siblings) are now declared in the TC namespace instead of OBDALIA, and the shared POCO base types sit under TC.Poco. The POCO classes in OBDALIA.Poco still name the entities as OBDALIA.*, so they no longer compile. They should work against the TC entities, with the same fill, protect, unprotect and export behaviour as before. Their documentation should also name the right entity types, so that readers are not sent to a namespace that no longer holds them.

Right now the StatusConfiguration POCO names its backing entity as OBDALIA.StatusConfiguration everywhere it matters. That covers the casts in FillAutomatically, ExportToGeminiObject, ExportReferencedObjects and the nested reference object's FillAutomatically. It also covers the MemberSchema.Server keys that index ImportReferenceHandling and ExportReferenceHandling, and the generic argument OBDALIA.StatusServer passed to Services.SetSingleObject and Services.SetSingleReference. Those entities now live under TC, so every one of these qualified names points at something that no longer exists there. The base POCO types used by these files probably moved to TC.Poco as well. KMSTenant, for example, derives from SellenorDBEntityTC in that namespace.

I'll keep each reference fully qualified and only change the prefix from OBDALIA to TC. I won't drop the qualifier and lean on a using directive. These files live in namespace OBDALIA.Poco, where StatusConfiguration and StatusServer are the POCO classes themselves. An unqualified StatusConfiguration resolves to the POCO before any using directive is even considered. That is exactly what the generic arguments such as SetChangeLogObject<StatusConfiguration, StatusServer> depend on, and those stay as they are. The entity side has to be spelled out, and TC.StatusConfiguration makes it explicit which of the two same-named types is meant.

I'll add a using for TC at file level and a using for TC.Poco inside the namespace block, so the base types and anything else moved under TC.Poco can be found. Types declared in OBDALIA.Poco are searched before those usings, so the POCO names don't become ambiguous even if TC.Poco has same-named types. The KMSTenant file also keeps its using OBDALIA. I should check that nothing still left in OBDALIA clashes with a TC name that some file uses unqualified. The types from the enclosing OBDALIA namespace would win over the TC usings, and that would silently bind to the wrong type rather than fail to compile.

The same edit applies to the sibling POCO files: StatusQueues, KMSTenant, VCardField and probably others generated from the same template. They share the pattern of an entity cast plus MemberSchema keys, so they move together. The doc comments that name the entity type, such as "Data object for TC.StatusConfiguration" and the InvalidCastException notes, get updated too so they match the code.

The behaviour must stay identical. Server import still depends on whether ImportReferenceHandling has the key. A null handling entry still fills only Server_Ref, and a non-null entry still embeds a full StatusServer. Protect and Unprotect still give import handling precedence over export. ExportReferencedObjects still writes nothing when the handling entry is non-null but Server is null, even if Server_Ref is set. Only the type identity of the keys changes. Callers that fill the handling dictionaries have to use TC.StatusConfiguration.MemberSchema.Server as well, otherwise the ContainsKey checks quietly return false. That needs a look wherever the dictionaries get populated.

For tests, the first check is that the project builds. Beyond that, a round trip should pin this down: fill a POCO from a TC.StatusConfiguration with Server present, once under a null import handling entry and once under a non-null one. Confirm that Server_Ref or Server is set accordingly. Then export back and check that the entity's Server reference is set, and that Protect reaches the embedded server only when the handling entry is non-null. A cast test should confirm that passing some other SellenorDBEntity still throws InvalidCastException.